The monitoring control's handlers for the controller's StateChanged and KernelSwitched events are still named with a dataManager_ prefix, even though they are wired to monitorController, and the class has no data manager field anymore. Right next to them, monitorController_InternalStateChanged follows the usual owner_Event convention. Anyone reading the subscribe and unsubscribe blocks, or the places that call the state handler directly to resync the buttons, has to stop and work out what "dataManager" refers to. The handlers should be named after the object they listen to. Behaviour must not change.

The control keeps a monitorController and subscribes to three of its events. InternalStateChanged goes to monitorController_InternalStateChanged. KernelSwitched goes to dataManager_KernelSwitched, which just calls KernelSwitched(). StateChanged goes to dataManager_StateChanged, which reads monitorController.MonitorState and updates the Play, Pause, Stop, Load and Save buttons. The state handler is also called directly in two other places. One is at the end of configuration, to sync the UI with a freshly created controller before any event has fired. The other is in monitoringEnabled_PropertyValueChanged, because Play and Pause depend on that external flag.

The dataManager prefix probably comes from an earlier name for the controller field. Within the lines I can see, nothing called dataManager is referenced, so the name no longer points at anything. Since the InternalStateChanged handler already uses the monitorController_ prefix, the clear fix is to rename both handlers to match: monitorController_StateChanged and monitorController_KernelSwitched.

Renaming one handler means touching every subscribe, every unsubscribe, and every direct call. Subscription happens where the controller is built, right after the new MonitorController is created. Unsubscription happens in two places: DeInitializeController, and the later cleanup block that nulls the field. The two direct calls to the state handler also need updating. If any of these is missed, the build fails with a compile error rather than silently misbehaving. The one real risk is getting the -= lines out of step with the += lines. In C#, removing a delegate that was never added does nothing, so a mismatch there would leak a subscription rather than raise an error. I'll check that each pair names the same method.

The handlers are private, so nothing outside this class should bind to them by name. It is still worth a quick search for reflection, a designer file, or a partial class that might refer to them as strings or from another file. I'm not adding anything new, and I'm leaving the handler bodies and the order of subscriptions as they are.

A test doesn't need to check names. It should confirm that behaviour is preserved. After configuring, the button states should match the controller's MonitorState without any event having fired. Raising StateChanged, or toggling the monitoring-enabled flag, should update Play and Pause. After deinitialization, or the later cleanup, raising the old controller's events should no longer reach the control.